The enum behind each pyramid level's `state` is called `QualityLevel`, yet it holds lifecycle states: needs loading, no size provider, out of memory. That misleads anyone reading the render and preview checks. It should carry a name that says it describes a level's state, with behaviour unchanged.

In this renderer the check on `levels[0]` compares `level.state` against `QualityLevel.Value2` and throws `InvalidOperationError` when the level is not ready to render. Elsewhere, `PyramidLevel.state`, `ImagePyramid.GetState`, the export path and the viewer's paint logic all use the same enum. It holds a default "rendered" value and several values for not loaded, no size provider, and out of memory. None of that is a quality level, so I'm renaming the type to `LevelState`. I'm not adding a second enum or converting between the two, because that would only spread the confusion further.

Because this is a pure rename, every use has to move at once: the field declaration, the constructor, `Initialize`, the provider swap, `GetState`'s return type, and the viewer comparisons. That includes the `default(...)` checks, which mean "rendered". The enum declaration probably lives in another file that needs the same change. Member values and their order must not change, so `default` still maps to the same member. Tests should confirm that the Value2 guard still throws and that the export still raises `OutOfMemoryError` for Value4.